Loading the Saga export workbooks fails on non-Windows machines, and whenever the configured Saga client directory ends with a separator. Paths are built with a hardcoded backslash. The files need to be located correctly regardless of operating system or trailing separator.

Right now the RegistruJurnal workbook path is built by appending "\\RegistruJurnal" plus headerInfo.ExcelType to headerInfo.PathToSagaClientDirectory. On Linux or macOS that backslash is not a directory separator, so the FileStream is asked for a file literally named with a backslash in it, and the open fails. If the directory setting already ends in a separator, the path gets a doubled one. I'll use Path.Combine with the directory and "RegistruJurnal" + ExcelType, so the platform supplies the separator and a trailing one is handled. I'm keeping the FileMode, FileAccess and FileShare arguments as they are.

The same concatenation pattern appears in the other Saga provider implementations: Clienti, Furnizori, Intrari, SituatieAprovizionari, JurnalDeCumparari and RegistruImobilizariFinal. Some use verbatim or interpolated strings. All of them need the same treatment, and I should search the project for any remaining "\\" joins. Path.Combine returns the second argument alone when that argument is rooted, but these file names never are. A test should point PathToSagaClientDirectory at a temp directory, once with a trailing separator and once without, and check that the workbook opens both times.